Closing a designer with unsaved changes sometimes closes the window without asking, so the edits are lost. This happens when the current content would not pass the save check at that moment. The user should always be asked whether to save. The save check should only decide things once they choose to save.

Today CloseWindowButtonClickHandler skips the SaveDialog and calls RequestClose whenever the designer is not dirty or CanSave() returns false. CanSave() probably evaluates the current content, and it may report problems to the user. So a dirty designer whose content is temporarily unsaveable closes silently, and the user never gets the Yes/No choice. I'll split the two meanings. The early exit should rely only on canSave, which probably reflects whether this designer may be saved at all. I need to check where that field is set. The content check then moves into the Yes branch of dialog.Closed, next to Save.

Edge cases follow from this. If the user picks Yes but CanSave() fails, neither Save nor RequestClose runs, so the window stays open and they can fix the problem. No still closes without saving, and any other result does nothing. A test should cover three things: a dirty, invalid designer shows the dialog; Yes leaves it open unsaved; No closes it. A clean designer, or one where canSave is false, should close immediately.